The creature builders in the start scene each make their particle effects, HUD canvases and prefab parts their own way. Some wrap effects in Engine.BuildPrefab, some use local helpers, and Controller takes a redundant root argument. Each builder should read the same way and produce the same objects. That keeps new creatures easy to add and hard to get subtly wrong.

In the Mecha builder the sparks are made by wrapping a local Effect call in Engine.BuildPrefab, as in GlassDonut, while other creatures use OneShot or Effect directly. Controller is also passed root even though it probably can find it from the movement component. I'm moving these builders onto one shared effect helper, Build.Effect(name, parent, duration). Controller drops its root parameter, so every call site changes together: GlassDonut, Wanyudo, HornRocket and Mecha. The HornRocket's private RocketExplosion also goes away, and the default kill prefab in the item database uses the helper with a duration of 3.

I'm choosing one shared helper over keeping per-creature wrappers because each wrapper repeats the same two steps: add a ParticleSystem, then set main.duration. I still need to check how Build.Effect with a null parent relates to the old BuildPrefab wrapping, so the sparks stay outside Mecha's tree. I'm also sharpening the MechaFoot summary: the heel and toe children are where Foot.FindClosestHit casts its rays from. A test should build each creature and check the effect durations, for example sparks at 0.5, and that Controller still finds its root.